The spawner drag test does not really prove that fields held by another plan become unavailable again once the drag request is disposed. The reserved field it checks lies inside the dragged area and receives a spawner, so it would read as unavailable afterwards anyway. The test should use a reserved field that stays empty, so that a lingering allowance after the drag would fail it.

The test currently marks a built field at (1,1), reserves (0,2) in `Planner.reserved`, and creates a `SpawnerGroupRequest`. It checks that (0,2) is available while the request is open, drags from (0,0) to (2,2), and expects 9 map objects: the built one plus 8 spawners. After `request.Dispose()` it asserts that (0,2) is no longer available. But the drag has just placed a spawner on (0,2), so that last check probably passes because the field is occupied, whether or not the reserved-field allowance was actually revoked. As written, the assertion cannot catch an allowance that outlives the request.

I'll reserve a second field, (3,0), outside the 3x3 area, adding both at once with `UnionWith` on the set. I'll then check availability on (3,0) before the drag and after dispose. Nothing is ever placed there, so its availability depends only on the reserved-field allowance: true while the request lives, false once it is disposed. I'm keeping (0,2) reserved because it still pins that the drag places a spawner on a field another plan holds, which the count of 9 relies on. The built field at (1,1) stays unavailable throughout, and the rest of the test is unchanged: one sound played, the panel's `current` cleared, and a `BuildingRequest` for a house. I'll update the comment to say the allowance applies during the drag only.